The laser controller class has several small faults that show up in the field. The FirmwareVersion display never refreshes. A pilot-light timeout is logged and reported twice. Failed connection attempts can leave the serial link open. The CSV read crashes if the shared data folder is missing and leaves the file handle open. The first update cycle after the timer restarts hits the wrong sensor. A state change with no error throws. Pyrometer timeouts are silently swallowed. Please fix these so errors are reported once, resources are released and the UI stays accurate.

The FirmwareVersion setter raises a change notification for "FimrwareVersion", a misspelling. Anything bound to FirmwareVersion never hears about the new value. The fix is just to raise the correct name. I'd like nameof here, but a plain string matching the property is enough to fix the binding.

In the pilot light code, the TimeoutException catch logs NoComm and raises LaserErrored. Then it falls through to the err check. err is still NoComm, so the else branch logs and raises the same error a second time. Returning from the catch is the simplest fix. I could instead set err to some marker value, but that would bend the meaning of err. The comment in the catch should say why the return is there.

The connect path has four early exits that return false and leave _arduino connected. These are the incompatible firmware case, the ArgumentException and FileFormatException handlers around the CSV parse, and the NeedInit case. The comment on NeedInit already admits it differs from the error path below it. I'll call _arduino.Disconnect() before each of those returns, so every failed connect ends with the port closed and a retry is not blocked by a port that is still held. I should check that Disconnect is harmless if the link has already dropped.

The CSV read catches only UnauthorizedAccessException when creating the FileStream. A missing shared data folder throws DirectoryNotFoundException, which escapes and aborts the read. That case should also fall back to the in-memory stream. The same pattern appears in the CSV verify code and the power table export, so all three should treat both exceptions the same way. The stream is also never disposed, so I'll wrap the seek and parse in a using on sr. That way the file handle is released whether the parse succeeds or the read was too short.

The Global update stage assumes UpdateIndex arrives as SensorCount - 1, which the LDDs stage sets at its end. EnableTimer sets it to 0 instead, so the first cycle after a restart updates Sensors[0] rather than the sensor the sequence expects. I'll have EnableTimer start UpdateIndex at _data.SensorCount - 1 and fix the Global stage comment to match. The PyrometerSensorIdx check still applies to that index. I need to confirm that SensorCount is never zero at that point, or the index goes negative.

In the state change handler, newState.Error is dereferenced to build ToolTip without the null check used earlier in the method, so an error-free state throws. I'll guard it and leave ToolTip as it is when there is no error. In the pyrometer update, the inner bare catch swallows everything, including TimeoutException, so the outer handler meant for timeouts never runs. I'll filter the inner catch to exclude TimeoutException and let it reach the outer handler.

Tests should pin down several things. The PropertyChanged event should carry "FirmwareVersion". A pilot-light timeout should raise LaserErrored exactly once. Each failed connect path should end disconnected. A state change with a null Error should not throw. A timer restart should update the expected sensor first. A pyrometer timeout should reach the outer handler.